The Newton fractal effect's property setup and render loop are hard to follow because nearly every local is named with a number (list, num3 through num55, index1 through index4, x1 through x6). The comments already explain what these values are, but a reader has to match each comment to an opaque name, and the main orbit and the mirrored orbit are hard to tell apart. I want the locals renamed to say what they hold, with the comments updated to match. Rendering output, property ranges and defaults must stay exactly the same.

Right now OnCreatePropertyCollection builds its property list in a variable called list. Render works through a long chain of anonymous locals. num3 is the zoom factor, Amount1 divided by 100. num4 is the base factor near 0.889. num5 and num6 are Amount7 and Amount8 divided by 10. num7 and num8 are the selection width and height, num11 is the tolerance picked by the Amount9 switch, and num10 is the final iteration count. Inside the pixel loops, index1 and index2 are y and x. num12 through num15 are the offsets from the panned center and their squares. x1 and x2 are the orbit coordinates. num16 through num29 are their powers from 2 to 8, num30 and num31 are half the squared radius and its eighth power, and num34 and num35 are the next orbit point. The symmetry branch repeats all of this with x3 through x6 and num38 through num55.

The problem is readability, not behaviour. The comments already describe these quantities, for example "num31 is half the squared radius raised to the eighth power" and "num7 / 2L is integer division". Each one forces a reader to translate the name back into its meaning. So I rename each local for what it holds: zoomFactor, baseFactor, factorC, factorD, selectionWidth and selectionHeight, tolerance, iterationCount, x and y, dx and dy with their squares, orbitX and orbitY, xPow2 through xPow8 and yPow2 through yPow8, halfSquaredRadius and halfSquaredRadiusPow8, productAC and productACD, and nextX and nextY. The mirrored orbit gets the same names with a mirror prefix, so the parallel structure is obvious.

I deliberately keep the mirror loop written out in full rather than pulling both orbits into a shared helper, even though the duplication invites it. A helper would change the shape of the code. The two loops also state their stop test differently: the first breaks when both deltas are below the tolerance, and the second keeps going while either delta is at or above it. The comment says the two are meant to be equivalent, and a pure rename keeps that easy to check. The same goes for recomputing productAC and productACD on every iteration even though they depend only on settings. Hoisting them is a separate change. The Amount properties, the bgfreq and ang fields, Func and Funcb are left as they are, since those names likely reach beyond this method and I have not checked where else they are used.

The edge cases I need to protect are evaluation order and types. selectionWidth and selectionHeight stay long, so selectionWidth / 2L is still integer division. The casts to double remain where they were. In the symmetry branch, nextMirrorY is computed before nextMirrorX, just as x5 came before x6, and the declarations stay outside the while loop. The renamed comments must still carry the same numbers: 0.78888888 to 0.98888888, 312.5, 65536, 67.5 and 33.75, and the example where 7 and 10 average to 8. I also adjust the comment in OnCreatePropertyCollection that refers to num3 so it names zoomFactor.

Nothing outside this file needs changing. The renamed identifiers are all method locals, and the property names and ranges are unchanged. I still want a quick search for any leftover numNN reference in comments elsewhere in the file.

A test should pin down that output is unchanged. Rendering a fixed selection with default settings, with symmetry on, with the alternate function on, and with an Amount9 tolerance of 0 and of 17 should produce pixels identical to the output before the rename. A depth of 1 should still give an iteration count of 1 for every pixel.